A Watch TV activity with a Google TV player role does not get the Google TV image in the remote-based activity image converter. The spelling of the Watch TV activity type differs between places: Watch_TV, WatchTv, Watch and WatchTV. The goal is for these activities to be recognised as Watch TV everywhere, so they show the Google TV image.

This converter checks activity.Type against ActivityType.Watch_TV in two places. The first is the Google TV branch, where a default activity on HarmonyLink gets the WatchTV default image instead. The second is the later override, which applies only when ImageKey is null. Other code spells the same type WatchTv or just Watch. When these names disagree, a Watch TV activity given the way the platform supplies it probably never matches here, so it falls through to the generic image. I will use the single spelling WatchTV in both checks. I will not add another alias, because a second name would let the same mismatch come back.

The same spelling has to be used in the sync view model's tuning-default check, the dashboard's recommended-activity branch and the button-mapping converter. The button-mapping converter also reads its role as ActivityRole.RunCalbeliaGoogleTV. Two tests should pin this down. In the second, a "Watch Tv" activity with a RunCalbeliaGoogleTVActivityRole gets "Act_WatchGTV_<state>.png" from this converter and "Act_WatchGTV_NotCurrent.png" from the button-mapping converter. In the first, a Harmony 350's add-activity flow opens the Watch TV intro with ActivityType.WatchTV in its store.